When I search questions by keyword for the ATEST and XTEST question types, a match in option F is never found. Other options and the main title seem to work, but anything whose only match is in F is missing from the result list and from the total count. This happens in every scope: no filter, filtered by subject, and filtered by subject and chapter. The search should find the keyword in any of the title or options A through F, and the count should still agree with the pages shown, so admins can find every question.

For ATEST and XTEST, the search builds its SQL with string.Format. It joins AllTest to the type's own table and to Style, then tests the keyword against B.MainTitle and B.A through B.E with LIKE. The last term is not a LIKE on F. It reads "OR B.F AND B.MainTitle LIKE '%…%'". This shape occurs in seven queries: one unpaged query in the first block, and a paged query plus its COUNT query in each of the three scopes (no filter, Sbjid only, Sbjid and Cptid).

Here is why F is missed. AND binds tighter than OR, so that term becomes "(B.F) AND (B.MainTitle LIKE keyword)". B.F is used as a bare truth value rather than compared with anything. So this term never matches on the contents of F. At best it repeats the MainTitle check already made in the first term. A question whose keyword appears only in option F therefore drops out of both the list and the count.

The fix is to make the last term "B.F LIKE '%{n}%'", the same as the five option terms before it. The placeholder index it uses, {9}, {10} or {11} depending on the query, stays the same. The string.Format calls already pass seven copies of sWord, so their argument lists do not change. I prefer this small textual fix in every place over restructuring the queries. For example, I could build the OR chain in a helper, but I want to keep this change narrow and the seven queries parallel to their siblings. The fix must go into the paged query and the matching COUNT query in every scope. If only one of the pair is fixed, the pager total and the rows drift apart.

Precedence matters for the scoped queries. The keyword group is wrapped in parentheses after "A.Sbjid={3} AND" or "A.Sbjid={3} AND A.Cptid={4} AND", so the filter still applies to the whole OR chain. The old stray AND was inside those parentheses. Once it is gone, the group is a pure OR chain, and the subject and chapter filters keep working. The unscoped queries have no outer AND, so a flat OR chain is fine there. Rows where F is NULL or empty simply fail that one LIKE and are still matched by the other columns, so those rows need no special handling.

The TKTEST/JDTEST branches and any other type branches need a look for the same "OR X AND" pattern. I am not assuming they are clean. They appear to search different column sets, so I only change the ATEST/XTEST queries here. The keyword is still inserted into the SQL text as before; this change does not alter that.

A test should insert an ATEST or XTEST question whose keyword appears only in option F. It should then check that the question shows up in all three scopes and that the COUNT equals the number of rows across pages. It should also check that a question in another subject or chapter, with the keyword in F, stays excluded when a Sbjid or Cptid filter is set. Finally, matches in MainTitle and in options A through E should still return the same rows as before.